The registration and deserialisation code for import objects still names its variables `importSourceType` and `importSourceTypeName`, and binds the pattern-match result as `io`. That reads as if it deals with import sources when it handles import object types. This misleads anyone reading or searching the code. I want the names brought in line with what the code handles, with no change in behaviour and no change in the error messages.

`Register` takes a `PropertyObjectType` and stores it in `ImportObjectTypes` under its `InternalName`. The XML reading path takes the element's `LocalName`, looks it up in the same dictionary, and calls `FromXml`. If the result is an `ImportObject`, it returns it. Otherwise it throws "Could not deserialise import object of type…". An unknown name gives "Unrecognised import object…". Apart from `io`, the local variables and the parameter are still called `importSource…`, probably carried over from sibling code for import sources. `io` is an opaque name for the matched object. The logic is right; only the naming is wrong.

I'll rename the parameter to `importObjectType` and update the `<param>` doc tag to match. The locals become `importObjectTypeName` and `importObjectType`, and the pattern variable becomes `importObject`. I'm renaming only, not restructuring, because the lookup and the two separate exception cases carry deliberate meaning that the comments describe. The interpolated names change but the message text stays identical. Renaming a parameter can break C# callers that pass it by name, as in `Register(importSourceType: …)`. That still needs a search across the project, though such calls are probably rare. No other behaviour changes. Existing tests for registration replacing a type, successful round-trips, the non-`ImportObject` case and unknown element names should pass unchanged.